When the alliance store list is rebuilt, item groups left over from the previous build keep their old item IDs and stay visible. Stale or duplicate entries can show up, and groups are not reused properly. Each refresh should start from a clean slate so only the current items appear.

The refresh method writes the loyalty text, then loops from index 1 up to the row count inclusive, relying on GetRowByIndex returning null for empty indexes. It reuses or adds children in totalSpeItemList and totalItemList and ends with a UITable Reposition. Nothing clears the pooled groups before the loop, so a group filled last time still holds values in ItemId[0] and ItemId[1] and stays active. The reuse logic probably picks free slots by a zero ItemId, so it either skips those groups or leaves them showing outdated items.

Rather than destroying and recreating children, I'll keep the pool and reset it: for each non-null group in both lists, zero both ItemId slots and deactivate its gameObject before the loop runs. The null check covers entries whose objects have been destroyed. The fill code still needs a look to confirm it reactivates the groups it reuses. A test should refresh twice with fewer items the second time and check that no extra groups stay visible.